In the inventory ledger (kardex) calculation, a return (devolución) posted as the first movement gives a positive opening quantity balance, while its total balance is negated. Returns should reduce the quantity balance here too, as they do in the other movement branches, so quantity and value stay consistent.

When i is 0, the opening-row branch sets item.Saldo_Cantidad to d_Cantidad multiplied by 1 when i_EsDevolucion is 1. That is a no-op, so a return opens with a positive quantity. Saldo_Total, meanwhile, is taken from item.Ingreso_Total, which the existing comment describes as negated for returns. The result is a row whose quantity and value balances have opposite signs. The comment claims the other branches multiply a return by -1, so this branch is the odd one out. The "* 1" is probably a typo for "* -1".

The fix I want is to multiply by -1 when i_EsDevolucion is 1, keep the rounding to 6 decimals, and update the comment so it matches the new behaviour. The non-return path keeps d_Cantidad unchanged. A test should post a return as the first movement and check that Saldo_Cantidad is negative and has the same sign as Saldo_Total. It should also check that a normal first entry stays positive. I still need to confirm whether any reports or later balance carry-forward rely on the old positive value.